When a battle enemy's AI picks a target by "high range" or "low HP", there is no test coverage showing what it actually chooses. We want it pinned down that HIGH_RANGE selects the farthest candidate and LOW_HP selects the weakest one. Targeting is central to how enemies behave in battle, and a silent regression here would change that behaviour without anyone noticing.

The change I intend is to add a test to the battle AI tests, not to alter the targeting code. In that test I place two candidates around an enemy. One is near, at x = 2, with its Hp at half of MaxHp. The other is far, at x = 8, at full health. Both go into the map's enemy list. ChangeTarget on BattleEnemy is non-public, so I call it through reflection with BindingFlags.Instance | NonPublic. I pass ENEMY_AI_TARGET.HIGH_RANGE, then LOW_HP, each with REGION.ENEMY, and read TargetCharacter after each call.

Setting up the candidates this way means the two criteria disagree. If HIGH_RANGE somehow meant "nearest", or LOW_HP compared something other than HP, one of the two Assert.Same checks fails. I compare by reference because I care about which object is chosen, not whether two are equal. Running both calls on the same enemy also shows that a second ChangeTarget replaces the first target rather than keeping it. The map is built through m_World.EnemyMap with an APPEAR_WAIT AI, so I expect no other behaviour to move the target between the two calls.